Tapping a button in the game tests is spelled out by hand in several places. The level-effects tests have a private helper for an Ended-phase tap. They also paste the full touch script inline for Began-phase taps on the zombie and on the rotate frame. The weapon-switch helper in the level tests repeats the same script once more. I want a single shared way for any game test to tap a pixel in a given touch phase, with the existing tests using it. A change to how a tap is scripted should then only need to be made in one place.

Right now the level-effects test class has a private Tap that takes a pixel string and runs "touch <at> Ended", one frame, a bare "touch" to lift the finger, and one more frame. Elsewhere in the same class, the zombie hop test and the rotate-frame ammo test build the identical four-step script by hand, except the phase is Began. In another test class, SwitchWeapon does the same with Began on At("ChangeWeapons"). So one pattern is written four ways: two phases, two classes, one private helper that only covers one phase.

The cause is that the helper was local and hard-wired to Ended. The Began callers could not use it, so they inlined the string. Keeping it private also means the other test class can't reach it. The shared base class GameTest already carries At, Hold and HoldAt for button input, so a phase-aware tap belongs there as a protected method beside them.

I could add a second private helper for Began in each class, or give Tap a default phase of Ended. Two helpers just moves the duplication around. A default hides which phase a call uses, and the phase matters here. The zoom buttons react when the touch ends. The zombie dart, the rotate frame and the weapon switch are driven on Began. So I'll make the phase an explicit second argument, Tap(at, phase), and have every call site say "Ended" or "Began". I'll also keep the argument as a pixel string rather than a button name. The rotate-frame test passes At("RotateFrame", 0, 40) with an offset, and the zombie test passes a precomputed position. Taking a button name would force an overload.

The behaviour must not shift. The shared method has to produce exactly the same sequence the callers used: the touch line with a single space before the phase, "frames 1", a bare "touch", then "frames 1". It also returns Run's string, as the old private Tap did. The zombie test relies on two quick taps each taking exactly two frames, so the second dart still meets the rising body. Any extra frame would break its timing, which is why I keep the frame counts identical rather than tidying them. I'll delete the private Tap from the level-effects class so it doesn't hide the base one. I'll also convert the zoom, roof, zombie and rotate-frame call sites, and rewrite SwitchWeapon in the other class to call the base helper. It's probably worth looking for further hand-written touch scripts in other test classes.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The zoom test should still step the field of view through 60, 40, 20, 40, 60. The roof test should still show and hide renderers and the solid box. The zombie test should still see ZLife go to 5 and then 10. The rotate-frame test should still read "Bamboo 19". The weapon-switch cycling test should still pass. If any of these moves, the helper's script differs from the inlined one.